The dashboard's daily spending chart leaves out transactions that carry a time of day on the last day of the range. For a past month, last-day spending is dropped unless it is stamped exactly at midnight, and today's timed rows go missing too. The chart should count every transaction on every day it shows.

The daily spend loader takes `first` as the month start and sets `today` to `now.Date` for the current month, or to the month's last day at midnight for a past month. It then filters with `TransactionDate <= today`. Any row on that final day with a nonzero time falls outside the bound. So a past month loses most of its last-day spending, and the current month loses whatever was entered today. The fix is to keep `today` as the last day shown, which the chart still needs for its day axis, and to query up to the start of the next day with `< today.AddDays(1)`. That matches the half-open `>= first && < last` pattern the other month queries already use. Adding end-of-day ticks to `today` is the other option, but it is more fragile.

The rest of the dashboard needs the same care in the same pass. The spending and trend-bar queries should honour Scope, and the trend bars should exclude transfers by using Cashflow. ReloadPeriodDataAsync needs a try/catch/finally so a failure sets LoadError and clears IsLoading. A test should put spending at 15:00 on last month's last day and at `DateTime.Now`. It should then assert that the final point of the daily series includes today's row for the current month and the 15:00 row for the previous month.